Several scripts use throwaway variable names like temp, j, intsound and OldInf for values with real meaning: the congratulation message, units bought, the summon threshold, the sound source index. Rename them to say what they hold so the code is easier to read. Behaviour must stay exactly the same.

In BuildingQuantity, the field temp is set once in Start. It holds the quoted NameLabel text followed by the "_Done" translation. Check later passes it to GratzPanelController.instance.AddEntry when the achievement is first met. The name temp suggests scratch data, but the field actually stores the congratulation message for the lifetime of the object. So I rename it GratzText, after the panel it feeds. TotalMoneyGathered has the same pattern and gets the same name, which keeps the two achievement classes alike.

This is a pure rename. The string is still built once in Start from the label text at that moment, and it is still used only inside the first-completion branch of Check. The field is private, so probably nothing outside the class refers to it, but I'll search to be sure. The same pass covers GeneratorScript: j becomes bought and intsound becomes nextsummon. In BoosterButton, OldInf becomes OldUnusedHeroCoins, and in SoundPlayer, j becomes nextSource. The comments in GeneratorScript mention j and intsound, so they must be reworded too. Any existing tests should pass unchanged. If there is one, it can confirm that the entry passed to AddEntry is unchanged.